The tutorial popup setup in TutorialPopUpHandler uses throwaway local names (child2, child3, cb) for the OK and close buttons. This makes the relabel-and-hide logic hard to follow. Rename these locals so the code says what each object is, with behaviour unchanged.

Right now the handler takes btnOk as the sibling just after claimT and gets its first child, which holds the TextMeshProUGUI label. It then walks back up through the child's RectTransform parent, which is btnOk itself, and activates that GameObject before setting the text to "Cerrar". After that it hides the sibling two places after claimT, which the comment says is the same one as btnClose. The names child2, child3 and cb hide all of this, so a reader has to trace the index arithmetic to tell which button is being shown and which is hidden.

This is only a rename. I call the parent transform okButtonTransform, its GameObject okButtonObject, and the hidden sibling closeButtonObject. I keep the roundabout parent lookup as it is, rather than using btnOk directly, so that nothing can change in behaviour. The sibling offsets, the interactable check and the later registration all stay as they are. No other file uses these locals. A test would check that after setup the OK button is active and labelled "Cerrar" and the close sibling is inactive, the same as before.